The general-data save and load code calls the value stored before the ciphertext an encrypted "key", but it is really the IV string that EncryptAES hands back. Naming should match the slot save code so nobody misreads the save file format.

Right now the loader reads an int length and that many bytes, which it calls keyLength and encryptedKey. It then reads a second length and the ciphertext. It decodes the first block as UTF-8 into base64key and passes it as the second argument to DecryptAES. The writer fills that slot from EncryptAES's string out parameter, which the slot writer and SaveDataReader already call iv. So the "key" names are just wrong, and they invite someone to treat the field as key material. I'll rename to ivLength, iv_bytes and iv to match SaveDataReader. That is better than adding a comment on top of misleading names.

This is a rename only. The read order, length prefixes and UTF-8 conversion stay the same, so files already on disk should keep loading. GeneralDataWriter needs the same rename. While I'm at it, I'm fixing the encyrptData typo in SaveDataReader, the gameData and SD names in SaveDataWriter, and the encryptor and msEncrypt names inside DecryptAES. A test should write GeneralData and read it back unchanged. It should also load a file written before the rename.